The pricing, conditional-price and holdout-task collections each name their element count differently (TableCount, TaskCount), and the pricing object has its own factory. The wanted outcome is a single uniform way to count entries and create instances, so every caller reads the same way and stops depending on the old names.

This method builds the list of price attributes. When Exercise.PricingInfo.HasIncrementalPricingTables is true, it loops over the tables using PricingInfo.TableCount and calls GetTable for each index. Only incremental tables add their price attribute. The collection types are probably moving to a common Count property, so TableCount probably goes away and this loop would stop compiling. The simple fix is to bound the loop by Count. The loop body, the GetTable(tableIndex) call and the incremental-only filtering stay as they are. I am not adding a shim that keeps TableCount alive, because the aim is one name everywhere.

The same rename affects every caller of TableCount and HoldoutTasks.TaskCount. It also touches the PricingInfo.CreateNew factory, which becomes a plain constructor. ConditionalPriceInfo.GetTable changes from ref to out parameters, so its callers must change too. Any remaining caller needs a search. A test should check that Count returns the same value TableCount used to, including zero when there are no tables. It should also check that only incremental tables still contribute their attributes to the list.